The licence answer type is being slimmed down to four positional values, dropping the two trailing ones that callers only ever fill with null and false. The pro page's fallback path still builds an answer with the old six-value shape, so the project no longer builds. The message the user sees must stay exactly as it is.

When activation ends with no key, this handler marks the trial as used if the reason says so, switches to page 8 and calls ShowPro. For a reason that is neither "trial-used" nor null, it builds a throwaway License.Answer purely so that License.Explain can turn the reason into text. Today that construction passes six values, and the last two are always null and false. Now that the type takes four, the call no longer compiles. The repair is to pass false, null, null and the reason. Explain still receives the same reason, so the text on the Pro page stays the same.

The test fixtures that call ApplyLicence build Answer with the same two trailing values, and they move to the four-value form alongside this. Adding an overload or default parameters would keep the old shape alive for no benefit. I still need to check for any other callers of Answer, and for code that reads the dropped members, before the build is green. A test only needs to confirm that the denied-reason path still reaches Explain and shows its text.